The SQL Server provider needs to build again against the current Evmedex core library, whose APIs it now falls out of step with. The simple CopyFrom and Merge overloads on IDbSQLSession, with no table name or with only a table name, must keep working exactly as today. The goal is a buildable provider with no behaviour change for callers.

Today the two shortest CopyFrom overloads call DataMerger.CopyFrom with two or three arguments, and the matching Merge overloads call DataMerger.Update the same way. The longer overloads already spell out every argument, passing null for the table or for postUpdate. The short calls probably depend on DataMerger's trailing parameters having defaults, which the updated core seems to no longer provide. So I will pass the missing table name and post-update callback as explicit nulls. That matches how the neighbouring overloads already call DataMerger, and it is better than adding overloads back to DataMerger just for this file. Behaviour stays the same only if the old defaults were null, which I still need to check in DataMerger. The file's using of Evmedex.Common probably has nothing left to resolve, so I will drop it and let the build show whether anything breaks.

The same core update touches other parts of the provider. TablePKeyInfo and the foreign-key info constructors take an extra argument, which I pass as null. Ordering.DESC becomes Ordering.Descent. The builder's Features switch to the new DatabaseFeatures flags. The port and timeout connection-string parts use ConnectionInfoPartRedundancy.Used. An assembly-level Providers attribute lets UseSqlServer find SqlServerSessionBuilderProvider. A test should check that each short CopyFrom and Merge overload reaches DataMerger with a null table and a null callback where none is given, and with the supplied mainTable otherwise.